Importing inspection items from the Excel sheet fails silently. If a row leaves the criteria min or max cell empty, the row is never written and nobody is told. Any database error, and any other error during the import, is also swallowed, so the user believes the upload worked. The importer also takes the login user from a cookie, not from the logged-in session. Blank min/max cells should import as 0. Real failures should reach the caller instead of vanishing. The user recorded as creator or updater should be the session user. This matches how the other setting importers are being fixed.

For each Excel row, the current loop builds an INSERT into InspectionItem by string concatenation. If that reports a duplicate, it builds an UPDATE the same way. Text columns are quoted with their apostrophes doubled. `_criteriamin` and `_criteriamax` go into the statement raw as numeric literals. When either cell is blank, the statement ends up with `',,` or `criteriamin=,`, which is invalid SQL. ExecSQLStatement returns the error text in `_msg`. Only the "duplicate" case is ever checked, so the row is dropped. An empty `catch` around the whole block also hides any other exception, and `_createuser` comes from `Request.Cookies["userid"]`.

First, I default an empty cell to "0". Next, I stop splicing the two criteria values into the SQL text and pass them as `@criteriamin` and `@criteriamax` SqlParameters on both the INSERT and the UPDATE. That means ExecSQLStatement needs an overload that accepts parameters, which has to be checked or added in the data-access class. I keep the rest of the statement as it is, because every other column is either already-quoted text or the constant flagdel 0, and the numeric pair is where the bad SQL comes from. The parameters are plain strings, so SQL Server does the conversion to the column type. A stray non-numeric value like "abc" will therefore fail in the database.

That failure has to be visible. After the insert, or the update when the insert reported a duplicate, I throw if `_msg` is non-empty. I also change the empty catch to `throw;`. A row that fails now aborts the import, and the caller is responsible for showing the message. That caller still needs a look, because it probably assumes the import never throws. One side effect: when the method throws, `_dc.closeconnection()` is skipped. I'm noting that the connection may stay open on the error path, and it may be worth moving the close into a `finally` later.

The creator now comes from `Session["userid"].ToString()`. If the session has expired, that is null and the call fails with a NullReferenceException. Because the exception is now rethrown, an expired session shows up as an error and is not recorded as an empty user. The other importers (line group, jig, machine, and approver setup) get the same treatment: the session user in place of the cookie, a throw on a non-empty result, and a rethrow in place of the empty catch. Their SQL stays concatenated.

Tests should cover these cases:
- A row with blank min and max inserts with both stored as 0.
- The same row imported again goes through the duplicate path and updates with the parameter values.
- A non-numeric min raises an exception carrying the database message instead of completing quietly.
- A missing session user fails loudly.
- Apostrophes in text fields such as the item name still round-trip correctly.